The two-rail SubD sweep component no longer builds against the current Grasshopper2 API. Its Sections input asks for an access kind that has been retired, and it imports an icon namespace that is gone. It should compile again and still take all its section curves together as one collection.

The component declares its Sections input with Access.List and seeds it with two default arcs, arc_c2 and arc_c3. It also imports Grasshopper2.UI.Icons. In the current API, collection access is expressed as Access.Twig. The sibling SubD components (the one-rail sweep, the join and the loft) are moving from List to Twig too, so I use Twig here. That keeps the sections arriving together as one set rather than one curve per solve, and it does not push the component toward item access. The icon namespace now appears as Grasshopper2.UI.Icon elsewhere. Nothing in this file seems to need it, so I drop the using instead of renaming it, though I still need to confirm that no icon type is referenced here.

I also need to check that Process reads the sections in a way that matches Twig access. It probably does so through a twig getter, as the loft component does with GetITwig, but this is unverified. The Rail 1, Rail 2 and Corners inputs keep their current access. A test should build the component and confirm that, with the defaults, both section arcs reach the sweep as one collection and a SubD comes out. A null or unconvertible section should behave as it did before.